Buying a shower programme with a user's prepaid balance has no automated check in the test suite. Nothing confirms that a user with no balance is turned away, or that a user with enough balance can buy. Nothing confirms that a completed purchase leaves one integrated invoice-receipt for the programme's price and takes that amount from the user's account. Balneário billing touches real money and fiscal documents, so a silent regression here would go unnoticed. We want this flow covered end to end against the database.

The shower side consists of a controller (ChuveiroControlador) with a document series, the showers attached to it, and programmes that each point at a product with a price. CanBuy probably checks the user's account before a purchase, and Buy probably issues the sale document and charges the account. The neighbouring sale tests check suspended sales and Z listings but never reach this path. I want to add one test beside them that builds the whole chain. It creates a user, a controller bound to a new FacturaRecibo series, and one shower numbered 1 under that controller. It also adds a single "5 min" programme whose product costs 1.5.

The test pins down three things. With no balance, CanBuy returns "SemSaldo". After crediting the account, both CanBuy and Buy return an empty string. The user then has exactly one document, with a total of 1.5 and status Integrado, and the account balance ends at -0.5. I credit through the existing Saldo helper with -2, so credit appears as a negative balance here. The final -0.5 means 1.5 was charged against 2 of credit, which fits that sign convention. I should still confirm it against how GetSaldo reports. I compare the total and the status as one tuple so a failure shows both values at once.

Document creation probably needs a default entity. On a fresh test database that parameter can be empty, so the test sets EntidadePorDefeito to the current entity only when it is null. It does not overwrite an existing value. Each insert asserts a positive ID and reports ErrorMsg(), so a setup failure is readable instead of surfacing later as a confusing null. I use Tag() for the controller name and description to avoid collisions with other runs. The file needs the Chuveiros namespace imported.